When a class test is opened inside a task result in class, the class test's result view is not found, so nothing shows for it. This happens both in normal display and in answer mode. It should show in both cases.

ClassTestResultView implements ITeachChildTaskView and IAnswerView, but it carries no TeachTaskContract attributes. The lookup in 046's TeachTaskResultView therefore has nothing to match it against. That lookup takes the child's type, Single, the task's show model and the usage environment. The class test published by NewClassTestBiz is sub-activity "2", which 046 reads as Favorites. It is opened from 011 MainWindow.LoadTask in the LessonPrepareTeachProcess environment. In answer mode the show model arrives as OnlyShowResource.

I'll declare two contracts for Favorites, Single and LessonPrepareTeachProcess: one with no show model and one with OnlyShowResource. This matches how VoteTaskResultView is being registered. I'm not adding PrepareCenter, PrepareLessonDetail or Student the way Vote does, because I only know that the class test is opened from 011. Those other paths still need a look before adding them. Registering as Favorites rather than a class-test type looks odd, so the comment explains why. A test should check that both lookups in class, normal and answer mode, resolve to ClassTestResultView.